When a YouTube video length cannot be looked up, for example because the phone is offline, the article validation stores the error text in the article's video length field. Users then see a message where a duration belongs. A failed lookup should leave the stored length unchanged.

During validation, the article data service looks up each article's YouTube video length. GetVideoLengthAsync returns an error message instead of throwing when it fails. The validation loop then assigns that result to article.YouTubeVideoLength and queues an UpdateDataAsync, so a failure overwrites whatever length was stored, and the existing comment even admits this. Wrapping the call in try/catch would not help, because nothing is thrown. I also do not want to match specific error strings, since those could change. The cleaner rule is to accept only a value that parses as hh:mm:ss with TimeSpan.TryParseExact and to continue past anything else. That skips both the assignment and the update, so the previously stored value survives. One edge case: a video of a day or longer would not fit that form, but that is probably rare.

The test should fetch the articles, take the device offline before DatabaseValidation runs, and check that article "v-1" still has an empty YouTubeVideoLength. Because the updates happen in tasks, it should poll the repository a few times before asserting, so a late write would still be caught.